Tests in the shared test base can't deal with a message box that a dialog pops up while handling a click. Now that the CEC benchmark dialog answers a bad dimension with a message and stays open, tests need to dismiss that message box and check that it actually appeared.

At present `WhenShown<T>` hooks `Application.Idle` and, on the first visible open form of type T, unhooks itself and then acts on it. That works for a typed dialog like `CECBenchmark`. A message box has no public form type I can name, though. `WhenShown<Form>` alone would grab the first visible form of any kind, probably the main window or the dialog itself. So I'm adding an optional predicate to `WhenShown`, keeping the default null so current callers behave as before. On top of it sits a small helper that matches a form whose type name contains "MessageBox", closes it, and records that it happened.

Because the click runs the message box's own loop synchronously, the helper returns a function instead of a bool. The caller arms it, performs the click, and then reads whether the box was shown. The refused-dimension test should pin down three things: a message box appears for "5" and for an empty string, the dialog stays visible afterwards, and no run happens.